The extraction and merge steps have several gaps that the sample tests do not catch. A text used more than once can come out malformed in the .pot. Collecting from one code file into an output that does not exist yet is not covered. Single-file XAML collection may miss TextBlock texts under the default namespace. Long msgids may not survive merging in a form Create DLL can read. A large catalog can stall the merge. I want the generated catalogs to be well formed in all these cases, and large merges to finish, because translators and the DLL build depend on them.

The solution tests today check only that a few msgids appear in Sample.pot and WpfSample.pot. Nothing checks that the file is well formed. The sample designer code has each text only once, so the case of one string used by several controls never runs. I am extending the sample designer with buttonBye, menuHello and menuBye, which repeat "Hello", "Says hello", "Bye" and "Says bye". Reference comments for a repeated text must all gather above its single msgid. They must never end up between the msgid and its msgstr. I will put that rule in a small helper, AssertPot. It checks that every expected text has an entry. It also checks that no line starting with msgid is followed by anything other than msgstr. Both the WinForms and WPF checks will use it. The WPF list grows to include "Opens a page", "Close" and the escaped "Press \"Open\"", which also covers quoting.

Two more collectors get direct calls. msgidCollector.cs2po gets Main.cs, the domain "Sample" and a Code.pot path that does not exist yet. The collector should write its output whether or not the file is there. It probably fails today when it expects an existing catalog to join. msgidCollector.xaml2po_o gets MainWindow.xaml on its own. It should produce MainWindow.pot beside it, containing "Welcome". That text is a TextBlock under the default XAML namespace, which a namespace-qualified lookup can miss. I still need to check each collector's code to see why it misbehaves.

For the merge test, I will replace the short "Goodbye" with a sentence longer than a po line. Create DLL reads each po line as a whole entry. If msgmerge wraps a long msgid onto continuation lines, the DLL build probably loses or garbles it. The assertion then looks for the whole msgid on one line in the merged zh-CHS po. The merge call probably needs to keep lines unwrapped, so I will check how MakeLangPO invokes msgmerge. The existing check that "Hello" keeps its translation "你好" stays as it is.

The stall is the hardest part. msgmerge runs with --verbose and writes a dot to standard error for every ten messages. If the process is started with stderr redirected but not drained while stdout is read, or while we wait for exit, the pipe fills. Then msgmerge blocks and so does the caller. I would rather drain both streams concurrently than drop --verbose. The progress output may be shown to users, and dropping it would only hide the structural problem for any other chatty run. To reproduce it, I will append 700000 synthetic entries to Sample.pot and run MakeLangPO on a Task. The test asserts that the task finishes within one minute instead of hanging the suite. It also asserts that the last entry, "Text 699999", reaches the po.

Some nearby fixes come with this. The project patcher scanned only the current ItemGroup's References for Gettext.WinForm or Gettext.WPF. A project with the reference in a different group could get a duplicate. It should look across the whole document. The code-file writer there also gets a using block, so the file is closed even when writing throws. The tests then pull in System.Text for the StringBuilder and System.Threading.Tasks for Task.

The edge cases I want pinned down are these: repeated texts across buttons, tooltips and menus; escaped quotes in XAML text; an output path that does not exist; a msgid longer than a line; and a catalog large enough to overflow a stderr pipe. The one-minute bound keeps the hang from blocking the run. The check on the final entry confirms the merge really completed rather than just returning.